The share service file in IXTADOR.IxneLio.Shared.Services.Share still imports namespaces it no longer uses: Bytes, GoogleAds, RestClient and Utils. The imports should be limited to what the file actually needs, so the shared project stays tidy and stray dependencies do not build up.

The share service currently imports Business.Bytes, Services.GoogleAds, Services.RestClient and Utils alongside the namespaces it relies on: Business, ReturnResults, Business2, HighScores and ViewModels. I believe nothing in the file refers to a type from those four. I still need to confirm that, probably by removing them and building. Leaving dead imports hides the file's real dependencies. It also adds to type-name ambiguity across the shared project, the kind that elsewhere has to be fixed with aliases.

I am keeping the directives the file really uses. The namespace and all behaviour stay exactly as they are. The one risk is an extension method picked up through Utils or Bytes, because a call like that gives no visible hint of where it comes from. So the real check is a clean compile of the shared project. No new test is needed, since nothing about runtime behaviour changes.